When I pick several suppliers for an item's preferred vendors, the first pick can overwrite a vendor already sitting in the last row, so an existing entry silently disappears. Each picked supplier should land in an empty row, and existing vendors should be kept.

Today the loop over the chosen rows moves to the last line with SetCurrentLine(Count - 1). It then writes U_ItemCode, U_VendorCode and U_IsDefault there, and Add appends a new line afterwards. That works only if the last line is always blank. When the matrix has just been loaded, or the last line already holds a vendor code, the first pick overwrites it. The old comment's claim that N picks grow the rows by N still holds then, since Add runs once per pick.

I'll keep the existing loop and add one guard. After moving to the last line, if U_VendorCode is non-empty, I call Rows.Add and move to the new last line before writing. The usual blank trailing line still gets filled directly, so that path gains no extra rows. A test should open a set of rows whose last line already has a vendor, pick two suppliers, and check that the original vendor is still there and both new ones follow it. It should also cover the blank-last-line case.